The delivery manager can only give back raw delivery rows. Screens that show a grower's deliveries for a campaign year have to look up each delivery's article and the article's unit label on their own. Nothing gives a stock view either. I want two things. First, the deliveries of a year for a set of thirds, each with its article and unit label when those exist. Second, the delivered quantity totalled per year, third, article and ranking, with a choice to drop totals of zero. This should follow what the surfaces and billing managers already do.

The manager over papport currently does little beyond the generic work. Its GetKey returns NUMENR_XX, or 0 for a null delivery. The same file also holds OperationSearchResult and a partial DeliveryOperationHandler, whose Search forwards to an overload keyed on IDENTI_PP. Callers that need a delivery's article data or aggregated quantities have nothing to call. They probably either run one query per delivery or join in memory.

I'll add two async methods to the manager, written the way the surfaces manager's GetSurfaces is written. Each takes the dal and casts it to IEfDal to reach the EF context. The first filters papport on ANNEEV_XX equal to the year and on CODTIE_TI being in the thirds list. It left-joins particl on CODART_AR and then punifac on the article's CODUNI_UF. Each row becomes a Delivery carrying the papport, the article and the unit's LIBUNI_UF. I use left joins with DefaultIfEmpty rather than inner joins on purpose. A delivery whose article code is missing from particl, or whose article has no unit, must still be returned, just with a null article or a null unit label. EF translates the member access on a possibly null article into SQL, so this does not throw.

The second method starts from CreateQueryable(dal, options, false). That way callers can narrow it with the same FindOptions they use elsewhere, which is why FindOptions needs the Id.Common.Query import. The options parameter defaults to null. The method makes the same two left joins and groups QUANTI_PP by year, third, article code, article label, unit code, unit label and PSAPPL_PP. It projects each group into a DeliveryStock with the sum. PSAPPL_PP is part of the key, so one article delivered under two rankings gives two rows. The article and unit columns can be null when the joins miss, so those rows group under null labels.

Zero totals are dropped unless withNulStock is true, which it is not by default. I could push this into SQL as a HAVING clause. I filter the materialised list instead. That keeps the grouped query simple to translate, and the number of groups per query is probably small. Totals that net to zero, for example after corrections, are the case this flag exists for. The comparison is exactly Quantite != 0, so negative totals are kept.

To keep the manager file focused, I'll move OperationSearchResult and the DeliveryOperationHandler part into their own file without changing them. They stay in the same namespace, and the handler stays partial, so its other parts still merge. Before relying on Delivery and DeliveryStock, I still need to confirm they have the properties I assign. I also need to check that the manager's contract interface lists the new methods if callers go through it.

Tests should cover these cases:
- A delivery with an unknown article comes back with a null article.
- An article without a unit gives a null unit label.
- Deliveries of another year or of a third not in the list are excluded.
- An empty thirds list returns nothing.
- Quantities sum within a group.
- Different rankings split groups.
- A group summing to zero disappears by default and appears when withNulStock is true.
- The options passed to the stock query actually restrict the deliveries considered.